Once a character has been typed, typing the same character again is always reported as a Changed repeat, never as a new Pressed. That happens because nothing ever forgets seen characters. Releasing a key should reset this, so that the next press of that character counts as a fresh press again.

DownChars records each character seen as Pressed, and a later arrival of the same char is sent as Changed. OnGUI never delivers a release for a character, so the only way an entry goes away is removal by a non-Pressed state. In practice that rarely or never happens, so after the first keystroke every later press of that letter reads as a repeat. The key-code path already tracks releases: in HandleKey, a released key is dropped from DownKeyCodes. That is the one dependable "key went up" signal I have.

I will clear DownChars whenever HandleKey removes a key from DownKeyCodes. I can't map a KeyCode to the character it produced (shift, layout, IME), so removing a single entry isn't workable. Clearing the whole dictionary is coarse. Releasing one key while another is still held means the held key's next auto-repeat char probably shows up as Pressed again, which I accept. I also need to update the doc comment on DownChars. A test should check that the sequence press 'a', release, press 'a' produces Pressed twice, and that a repeat of 'a' without a release stays Changed.